Report generation breaks wherever an image goes into the PDF. The document builder now runs on MigraDocCore, which will not take a plain file path when adding an image. Images therefore fail in every place they appear: the header logo, picture fields, grid image cells, exported grid images, and both signature images. The builder has to produce complete reports again, with every image placed and sized as before. It must work the first time a document is built in a session and on every build after that. It should not depend on setup done somewhere else in the application.

Today `Create_Document` stores the form class and then builds the report. Every image is added by handing `AddImage` a string path. That covers the logo in the header row and the picture-field rows, which choose between an 11cm width and the pixel width depending on whether `ImageSized.Width` is over 370. It also covers the 11.5cm image at `path`, the two 11.8cm signature images, the grid cells, and the PNG written to the Images folder and placed at 11cm. MigraDocCore's `AddImage` expects an `ImageSource`, not a string. It also resolves files through a static `ImageSource.ImageSourceImpl`, which has to be assigned before any image can be loaded. Nothing in this builder assigns it, so string paths no longer fit the API and image loading has nothing to delegate to.

I will fix both issues inside this class. At the start of `Create_Document`, right after storing the form class and before any table is built, I assign `ImageSource.ImageSourceImpl` to PdfSharpCore's `ImageSharpImageSource` over `Rgba32`. I do this only when it is still Nothing. Another part of the application may already have set an implementation, and I don't want to overwrite it on every call. I could put this in a static constructor or in application startup instead. Keeping it here makes the builder self-contained, and the Nothing check makes repeated calls cheap. Whether some other place in the project also sets the implementation still needs a look, so the two don't disagree.

Every `AddImage(path)` call then becomes `AddImage(ImageSource.FromFile(path))`. The path expressions themselves stay as they are: `_logo`, `CStr(imageListObj.ImageUrl)`, `path`, the two docusign `ImageUrl`s, the grid tag's `MyImage.ImageUrl`, and `imageDir`. The sizing code after each call is unchanged. It keeps setting `Width` and `LockAspectRatio` on the returned image, so the layout should come out the same. The guards around each call also stay: `String.IsNullOrEmpty(_logo)` and the `IsNot Nothing` checks on signature and grid URLs. That means `FromFile` is never handed a null in those paths. The picture-field path goes through `CStr` on `ImageUrl`, and I am not adding a guard there.

I am writing out the full `MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes.ImageSource` name at each call. The file already imports MigraDoc namespaces, and `Image` is ambiguous with `Windows.Controls.Image`, which appears in the grid code. Full qualification avoids a new ambiguity. Adding an Imports alias would be tidier, but it risks colliding with names already in use here.

One edge case matters. `FromFile` probably defers reading until rendering, so a missing file may surface later than it does now. The exported PNG is written with `File.WriteAllBytes` just before it is added, so that one is fine. The project also needs references to PdfSharpCore's utilities and SixLabors.ImageSharp. I need to confirm those packages are present, or the new lines won't compile.

A test should build a document with a logo, a picture field above and below the 370 threshold, a signature, a grid image and an exported grid image. It should check that the PDF renders and contains the images. It should call `Create_Document` twice to confirm the second run works. It should also check that an implementation assigned beforehand is left in place.